Across the UI binding code, the local holding a looked-up UI mapper is always called enumUIMapper. In this file it fetches the Influence resource mapper but feeds a culture tooltip. The generic name hides what each lookup is for. Each local should be named after what it maps, with behaviour unchanged.

In Bind(int empireIndex), the code fetches the mapper for UIResourceType.Influence into a local named enumUIMapper. It then copies the mapper's Title and Description onto cultureTooltipTarget, using null when the mapper is missing. The name only restates the method that returns it, and next to "culture" fields it gives no hint that this is the Influence mapper. Other UI files use the same name for army size, number of units, state, badge and workplace type mappers. I am renaming them all together so each name says what was looked up: here it becomes influenceMapper.

This is a rename and nothing more. The explicit null checks stay as they are, and I am not converting them to ?. even though other files use that form, so that no behaviour shifts. Title and Description still fall back to null when the mapper is absent, and the EmpireGUID, CultureIndex and Bind calls stay untouched. No test should change. A build proves every use was renamed, and an existing tooltip test, if one exists, should still pass.